The status checks in PlayerBonze compare currentStatus against bare integers such as 0, 1, 3 and 4. A reader cannot tell which state each branch handles, and it is easy to get one wrong. The checks should say by name which player state they mean (stay, battle, death, long death), and they should agree with PlayerBase.

Right now PlayerBonze's update-style method branches on currentStatus == 0 (and not deathFlag), 1, 3 and 4. For 0 it hides the sprite by setting alpha to 0. For 1 it sets alpha to 0.5 and disables the collider. For 3 and 4 it just returns. PlayerBase has the same block, and MoveBackEnd also assigns 0 directly. The numbers only make sense if you already know the status ordering. Judging from this mapping, there is a STATUS enum with stay, battle, death and deathLong that the magic numbers stand for.

I'll cast the enum members to int in each comparison rather than turn currentStatus itself into a STATUS field. Changing the field's type would affect every assignment and every subclass, and this work is only meant to be a readability cleanup. I'll update PlayerBase's identical block and MoveBackEnd at the same time so both classes read the same. The values still need checking: (int)STATUS.stay must equal 0, battle 1, death 3 and deathLong 4. A test should confirm that each state still produces the same alpha and collider behaviour as before.